Generated file names lose part of their name when the base name or suffix contains a dot. For example, "report.v2" comes out as "report" plus the extension, and the timestamp is dropped. Every part of the intended name should be kept before the extension.

Right now the name is built as the safe base name, then the timestamp in parentheses, then an optional suffix. After that, Path.ChangeExtension applies fileExtension. The comment above that call assumes the only text after the last dot is what should be replaced, because the timestamp has no dots. That assumption fails when safeBaseName or suffix contains a dot. ChangeExtension then treats everything after the last dot as an existing extension, which includes the timestamp when that dot is in safeBaseName. Names collapse and can collide, which the uniqueness step then has to absorb.

The candidate never carries an extension of its own, so there is nothing to replace. I'll append the extension directly instead. Callers may pass either "xlsx" or ".xlsx", so I'll add a dot only when fileExtension does not already start with one, using an ordinal comparison. Whitespace-only extensions are still skipped by the existing IsNullOrWhiteSpace guard. Tests should cover a dotted base name with and without a suffix, a dotted suffix, and both forms of the extension, and check that the full base name and timestamp survive.